The radar update tool hard-codes its protocol numbers as bare literals all through the update flow. These include the CAN arbitration IDs for enter-update, stop-sample, unlock, erase, set-address, write-data, start-update, get-ID and get-version. They also include the UDP update flags, the reply codes and the 0xA5 0x5A header bytes. Readers have to lean on comments to know what 0x103 or 0x0F means, and the send and receive sides can drift apart. I want every one of these values named by its role, with exactly the same bytes still going out on the wire.

Right now each send in the update sequence passes a raw number as the CAN ID. The CAR150 path uses 1 for enter-update and 2 for data. Stop-sample and enter-update both go on 0x200. The unlock code goes out as two frames on 0x101, then erase on 0x102, set-address on 0x103, write-data on 0x104 and start-update on 0x109. The radar ID request uses 0x6E0, and the version request reuses 0x200. The UDP path works the same way: update flags 1, 2 and 0x10, reply checks against 0x0F, 0xF0, 0x02 and 0x01, and a hand-built 9-byte frame that starts A5 5A 10 FF CC. The receive handler compares incoming IDs against deviceId plus these same offsets. The shared meaning lives only in comments like "releaseid + 103", so nothing ties sender and receiver together.

I'll name the CAN IDs in a CanUpdateID set for the update steps and a CanBasicID set for the general radar messages. On the UDP side I'll use E_RVS_UPDATE for the flags, E_RVS_UPDATE_RET for the replies and RVS_Protocol_Head for the two header bytes. The header frame already fits RVS_ADDR and RVS_COMMAND, which the packet builder uses for the host address, the broadcast address and the update command. Enums match that existing style better than loose const fields would. The receive side and the packet builder should switch to the same names in the same pass, so both ends read from one definition. Each use gets a cast to uint or byte where it's passed or compared, because the Send signature and the byte buffers won't take an enum directly.

One subtlety is 0x200. Stop-sample, enter-update and the version request all use it, but they mean different things. I'd rather give each role its own name, E_StopSample, E_EnterUpdate and E_RadarConfiguration, even though they share a value. C# allows duplicate enum values, but then switch statements or ToString on those enums become ambiguous. I need to check that nothing does either. The receive handler's deviceId + 0x200 check maps to E_EnterUpdate, which keeps it lined up with the sender.

The values have to match the old literals exactly, or the radar stops answering. That means 1 and 2 for the CAR150 IDs, 0x6E0 for the ID request, and 0x0F, 0xF0, 0x02 and 0x01 for the replies. The bytes 0x01, 0x00 and 0x03 after the header carry no clear role, so I'm leaving them as literals rather than inventing names. The comments that quote hex IDs can stay as documentation. The reply chain keeps its current shape, including the final branch that returns false with no message.

I'm not changing any behaviour here. The order of the sends, the 100 ms and 10 ms sleeps, the triple stop-sample and double enter-update, and the DefaultSetting choice of start-update code all stay as they are. This is a naming change only.

A test should capture every CAN frame (ID and 8 data bytes) and every UDP update packet across a full mocked update run, and confirm they match the previous output byte for byte. That includes the 9-byte check frame and the byte-swapped data frames. A smaller test can assert each enum member's numeric value against the protocol table, especially the three members that equal 0x200. It should also check that the reply codes still map to the same outcomes and messages.